The generated KMEHR code-list enum classes are full of redundant `(object)` casts, for example when passing `this` to `GC.KeepAlive` and the lookup string to `java.lang.String.instancehelper_equals`. They clutter the code and trigger redundant-cast warnings. The casts should go, with behaviour staying exactly the same.

In the currency enum, the constructor calls `global::System.GC.KeepAlive((object)this)`. The lookup loop over the values array compares each entry's `enumValue` to the input with `instancehelper_equals(cdcurrencyvalues.enumValue, (object)v)`. `KeepAlive` takes an object. The second argument of `instancehelper_equals` is probably also typed as object. If so, a reference-type argument converts implicitly and the cast does nothing. Dropping it changes neither overload resolution nor runtime behaviour. I should still confirm there is no `string` overload of `instancehelper_equals` that would be picked instead. If there is one, it should compare the same way.

The same pattern repeats across the sibling enum classes in this namespace: CDSEX, CDSEVERITY, CDACCESSRIGHT, CDVACCINE and others. Some of them also carry casts in `valueOf` around `Enum.valueOf` and the class literal. I'll clean them all together so they stay uniform. A build with no new warnings plus the existing lookup tests should pin this down. Those tests should cover a value that matches and one that does not, since the no-match case runs the code after the loop, which builds a message from `v`.